The pet decides whether to start following by measuring its distance to the master's pivot, not to the spot beside and above the master where it actually settles. It re-triggers follow or idles wrongly, and ignores which way the master faces. Idle/follow switching should track the intended follow position.

Right now UpdateBehaviourPet computes dist as the full 3D magnitude between the pet and _master.position, and starts following when dist exceeds 0.5 while the state is Idle. But the pet is meant to rest at an offset from the master, on the side it faces, raised up, plus _offset. Measuring to the pivot means a pet sitting at its rest spot is probably already more than 0.5 away, so it keeps waking up. Z differences could also inflate the distance.

I'll build the same target the follow presumably heads for: the master position flattened to 2D, shifted left or right by one unit depending on UnitRenderer.IsFacingLeft() found via GetComponentInParent, raised by 1.0 on y, plus _offset. Then I take the distance in 2D only. It is worth checking that this target matches what the follow tween uses. GetComponentInParent returning null would throw, so the master hierarchy must carry a UnitRenderer. The Idle comment should say "follow target" instead of master. A test should check that a pet at the target stays Idle, and that flipping the master's facing starts a follow.